The challenge screen mixes challenge details and leaderboard handling in one page, and its code still depends on payout, account and leaderboard-popup code. Challenge info and the leaderboard should each sit on their own tab with their own logic, so the page is easier to maintain and carries no stale dependencies.

I am moving challenge info (description, start time, sessions, join button) and the leaderboard (paged entrants or teams, refresh, entry and team details) into separate tab view models under the challenges namespace. Once that work leaves this file, several imports no longer back anything: the payouts models, the MyAccount views and view models, and the PopupLayoutModel.Leaderboard namespace. I drop those four usings and keep the rest (payments models, controls, Sharpnado tabs, navigation, helpers), which the remaining code probably still uses.

A plain cleanup is better than leaving the imports in place. If the leaderboard popup namespace is retired as part of this reshuffle, a dangling using would stop the build. I still need to check that no type from those namespaces stays referenced here. The list page's challenges parameter becoming optional probably goes with this, since a tab may open it with only a community id. No test covers using directives. The real check is that the project builds and that both tabs still load when the page opens.